Stopping a microphone recording while it is paused goes wrong today. The recording is not finalised and never appears in the recordings list. Resuming a paused recording also lets the user change the recording source partway through, and the "both" source is never locked at all. Stopping from a paused state should save the file and list it like any other recording, with no error dialogs, and the source choice should stay fixed until the recording ends. Separately, renaming a recording to the name of one that already exists must keep both files unchanged and tell the user once.

Today the stop handler picks its branch from whichever source radio button is checked at that moment. Inside each branch it only acts when recording_flag is 1. A paused recording has recording_flag 0 and pause 1, so pressing Stop while paused skips the branch that stops the device, closes file1 or file2, and calls AddRecording. The writer is then never closed, so the WAV header is probably never finalised, and the list never gets the new item. None of the branches dispose the WaveIn objects either.

The second cause is in how the source buttons are locked. Starting a recording disables RecordPCRadioBtn and RecordMicRadioBtn but not RecordBothRadioBtn. The resume path, somewhere further down in the file, sets RecordPCRadioBtn.Enabled back to true, and probably the other buttons too. After a resume the user can check a different source. Stop then follows that button and calls StopRecording on a device that was never started, while the real writer stays open. For the paused case this makes the stop handler unreliable even once it accepts pause == 1.

The code itself points to another fix: remember which source was started and branch on that. I would rather keep the existing design, where the branch follows the checked button, and make that button impossible to change for the whole recording, pauses included. That means disabling RecordBothRadioBtn next to the other two at start, re-enabling all three only in the stop path, and removing the re-enable from resume. In all three branches the stop condition becomes recording_flag == 1 || pause == 1. Both flags are cleared together so the Ctrl+F9 handler starts fresh next time, and each branch disposes the WaveIn it stopped. In the combined branch both devices are disposed, after both files are closed and before the mixing step.

Edge cases: stopping when neither flag is set should still fall through to the existing else path. Pause, resume, pause, stop has to end in the same state as a plain stop. Disposal happens after StopRecording and after the writer is closed, so no buffered data is lost.

For renaming, an existing recording renamed to another recording's name must leave both files as they are, keep the list item pointing at its original file, and show exactly one message. I still need to trace that path through TxtEdit_KeyUp to see where it currently goes wrong.

The tests drive private handlers through reflection. A short WinForms timer closes and counts any modal forms, so a dialog cannot block the test and the count can be asserted. The microphone device cannot be started in a test, so the test sets input, file1, realfileName and recording_flag to what recordStart_Click would leave. It then runs pause, resume and pause again, and checks that RecordPCRadioBtn is still disabled after the resume. It checks that Stop shows no dialog, that the list holds exactly "Recording1", and that the file opens as a valid WAV at 44100 Hz, which shows the writer was closed. The rename test writes "first" and "second" into two files, renames Recording1 to Recording2, and expects one dialog and both contents unchanged.